Several customization XML wrappers (form tabs, event handlers, localized labels) reach their underlying XML through a generic owner-lookup call. The plugin registration code reaches the CRM connection and solution through a similar indirect helper. These indirect calls should go. Every call site should use the node, or the connection and solution, that its wrapper already exposes directly. Adding and removing tabs, handlers and labels, and looking up plugin assemblies and SDK messages, must behave exactly as before. The aim is clearer, more direct access and less reliance on the shared helpers.

Today, removing a form tab calls tabsNode.RemoveChild with inTab.OwnerHierarchyObject(). Adding an event handler creates its element through eventNode.OwnerHierarchyObject().OwnerDocument. Removing a handler passes node.OwnerHierarchyObject() to handlerNode.RemoveChild. Building localized labels goes through inOwner or parent OwnerHierarchyObject() for the document, and also for the node the new localizedLabel is appended to. The same generic accessor therefore serves two jobs: it supplies a document, and it supplies the exact node to mutate.

I want each site to use the accessor that states what it returns. For FormTab that is Node. The event exposes _xmlNode, a handler has GetNode(), and a label owner has ___locLabelsNode(). The name ___locLabelsNode is unclear, but it is the owner's localizedLabels container, which is what these sites mean. I'm choosing direct per-class accessors over a shared interface. These wrappers have no common base I'd want to widen for this, and a new abstraction would just recreate the helper I'm removing.

The risky part is equivalence. Where only OwnerDocument is read, any node in the same XmlDocument works, and the comment in the handler code already requires the event's node and the collection's node to share a document. The mutating calls are stricter. tabsNode.RemoveChild throws if the argument is not a direct child, so inTab.Node must be the tab element itself and not a wrapper or descendant. The same holds for node.GetNode() under handlerNode. For localized labels, the new localizedLabel is appended to parent.___locLabelsNode(), so that node must be where these entries belonged before. If it differs, the XML shape changes silently. I still need to confirm this for each owner type. GenerateLocalizedLabel still returns an unattached label element, and the caller still appends it. The try/catch still returns null before the parent is touched if construction fails.

The same cleanup applies elsewhere. In the plugin assembly and SDK message step code, CrmConnection().Service becomes GetParent().connection, and CrmConnection().Solution becomes GetParent().Solution. This covers GetSdkMessageId, RetrievePluginAssemblyByAssemblyName, RetrieveLatestSolutions and the MissingDependencies lookup. The cached CustomActions getter checks ribbonDiffXmlNode() for null before rebuilding; it should check GetCustomActionsNode() instead. That keeps the rebuild that happens after FindOrCreateGroup creates the RibbonDiffXml section. I should search the project for any remaining OwnerHierarchyObject, CrmConnection or ribbonDiffXmlNode callers before treating those as unused.

Behaviour should be identical. In the plugin code the swallowed lookup failure still returns null and retries on the next call. An unknown message still yields Guid.Empty, and the step is still rejected, provided GetParent().connection is the same service object as before.

Tests should remove an existing tab and confirm it leaves the tabs node and RemoveTab returns true. They should add a handler to an event with none, then remove it. The handler element must land under the right node, and the event's handlers must be dropped after the last one goes. For a label owner, adding a new language label should produce exactly one localizedLabel in the same place as before, carrying labelid, with a label child carrying languagecode and description attributes. A plugin test against a stub connection should check that the message id and assembly lookups still resolve.